Some names in the shortcut profile editing code say nothing about what they hold. The IEditableObject backup fields are called bName and bShortcuts. In the main window, the method that opens a save, edits the first profile, rewrites the shortcuts and re-encrypts to a chosen path is called DoStuff. Anyone reading or changing this code has to work out what these are for. Rename them so each name states its purpose. Behaviour must not change.

Today the profile class keeps its IEditableObject state in Editing, bName and bShortcuts. BeginEdit copies Name into bName and fills bShortcuts with clones of every live Shortcut, then adds a blank row. CancelEdit puts both back, which also drops that blank row. EndEdit sets the two backups to null, then calls TrimShortcuts. The "b" prefix only makes sense once you have read the summary comment, so I will rename the fields to backupName and backupShortcuts. I will also update that comment, since it names the fields. I prefer renaming to wrapping the backup in a separate snapshot object. A new object would add code for what is really a naming problem, and it could change how CancelEdit hands back the backed-up collection.

In the main window, DoStuff becomes WriteProfileToSaveCopy, which matches its doc comment. Button_Click, its only caller that I know of, needs the new name. I still need to search the project for any other references to the old method or field names. The fields are private, so usages are probably confined to this class. There should be no change in what the code does. A useful test is an edit round trip: BeginEdit, change Name and a shortcut, then CancelEdit should restore both and drop the blank row. BeginEdit followed by EndEdit should leave no empty rows.